The table panel of the poker game cannot be built or played right now. The part of MenuPanel that holds the scene-wired texts, buttons, card images, sprites and game state is missing, and so is the step after the hand scans that checks for a full house and then turns over the seven cards. Nothing starts the port check or the deposit polling when the scene loads. The panel should compile, start those checks on load, detect a full house, and reveal the dealt cards one by one with their faces, so the table works end to end and can be tested.

Other parts of the MenuPanel partial class already use a large set of members that nothing declares: Text fields such as Username, Deposit, Meja and AngkaCredit, buttons like TombolColok, the loading and ChatCanvas objects, the card strings bSatu through bTujuh, lbCreditAwal, lbDepositAwal, and posisiBerapa. The last hand scan ends by calling scanFullHouse3, which does not exist either. As things stand the class cannot compile, and a test that loads the scene and fills public fields by reflection has nothing to fill. So the first job is to declare the scene-facing state here as public fields. I keep the string card tables (KartuSemua, KartuSmall, KartuDraw, KartuBig) inline because they are fixed data. The sprite arrays are left for the scene to wire.

Nothing starts the table when the scene loads, either. I add Start to launch CekPortCoroutine and raise CekKirimanDeposit. Update then starts CekDepositCoroutine once each time that flag is set and clears it first, so only one poll runs at a time. The deposit coroutine probably sets the flag again when it finishes, which turns this into a steady poll. I still need to check that, because if it never does, the deposit only gets checked once.

For scanFullHouse3 I count how many of the seven cards share each rank. The rank is the second character of each two-character code, such as "S2" or "CA". I sort the counts in descending order and call it a full house when the largest count is at least 3 and the next is at least 2. That also covers seven-card cases like three plus three. The result goes into bType as "6", or "" otherwise. I need to confirm how bType feeds the payout logic, since this runs after the other scans and writes to the same field. A rank dictionary is shorter and less error-prone than comparing every pair of positions by hand.

After the scan, the reveal has to be sequenced. I disable TombolColok so the player cannot act mid-reveal. Then I use InvokeRepeating on Kartu123 at the KecepatanBukaanKartu interval. The rest of the class already drives timed work through Invoke and CancelInvoke by name (KartuFlash, CekPesan), so this keeps the style consistent. Kartu123 increments posisiBerapa, copies each bX into its lX, and shows the matching image, then cancels itself at position 7. One edge case is that posisiBerapa has to be back at 0 before each deal. If it starts at 7 or more, the invoke never cancels, so I need to look at where a new deal resets it.

BukaKartu finds the sprite whose name equals the card code and activates the image. The same helper serves the Big Small result card through TampilKartuAcak. HapusKartu hides all seven images and clears the lX strings. masukKartu sets every image to the card back. KartuFlashStop cancels the flashing invoke. A shared GambarKartu array keeps these two helpers from each listing the seven images.

A test should load the scene, feed a known seven-card deal, and wait until posisiBerapa reaches 7. It should then assert that lSatu through lTujuh equal the dealt cards in order and that each image shows the sprite named after its card. It should also check that TombolColok is no longer interactable, and that bType is "6" for a full house and not for a hand that only holds a pair or three of a kind.